At startup the game checks whether the device language is supported, but the font does not follow that check. On a Chinese device the texts still use the default font, so they are not shown in the intended Chinese font. When the first scene starts, the font should match the device language, using the same decision the support check makes. A Hong Kong device should count as supported, and texts in later scenes should get the traditional Chinese font, enlarged. The texts themselves stay English, the only language shipped. Unsupported languages such as German should keep the default font at normal size.

Today `FontSwitcher`'s `Awake` sets `Instance` and calls `DontDestroyOnLoad`, but it never picks a font from the device. `LocalizationInitializer` only offers `GetLanguageLocale`, which returns the locale with '_' in place of '-' (for example "zh_Hant_TW"), or "en" when the device names none. Nothing passes the device language to the switcher's `Init`. So a text mesh with `Tk2dFontSwitchSubscriber` in a later scene falls back to the default font, even when `LanguageSupportEvent` has already called the language supported.

I could hand the raw locale straight to `Init`, but that string is not in the form the fonts are keyed by, and Chinese splits by script rather than by country. I could also have the switcher listen to `LanguageSupportEvent`'s `onSystemLanguageSupported` event, but then it would depend on component order within the first scene. Instead I'll add `GetLanguageCode` to `LocalizationInitializer` and call `Init(GetLanguageCode())` from `Awake`. It follows the support check's rule. Any locale containing "zh" goes through `ChineseLocaleHelper.GetAreaIndependentLocale`, giving "zh-CHS" or "zh-CHT". Anything else uses `LanguageManager.Instance.GetSupportedSystemLanguage()`, falling back to "en" when that returns null. Both the font and the support event then come from the same decision.

There are some edge cases. A device with no locale yields "en" and then goes through the supported-language lookup. The "zh" substring test is broad, so I should check that no supported non-Chinese code contains it. Whether `GetAreaIndependentLocale` maps a Hong Kong locale to the traditional script still needs a look. The font data has to load from "Fonts/<name>/<name>_fontData".

The tests start a first scene holding `FontSwitcher` and `LanguageSupportEvent` under a forced culture. They record which of the event's private Unity events fires, then check a text mesh in a second scene. For zh-HK they pin down the "Supported" result, the `chinese_traditional_fontData` font, a scale of 1.3, and that `GetTextValue("Percent")` is still the English "{0}%". For de-DE they pin down "NotSupported", `default_fontData`, and a scale of 1. For en-GB the check should report "Supported". The helper must put the original culture back so later tests are not affected.